When the summary tables task is used in a non-English locale, the class-level "SortBy" property is probably not restored correctly from the saved flags. The sort order (Data, Formatted, Descending, Unformatted) should come back the same in every language.

Right now the switch on flags & 15 sets strSortBy from _Translatable.GetString, using the "SortBy_Data.Label", "SortBy_Formatted.Label", "SortBy_Descending.Label" or "SortBy_Unformatted.Label" resource. Straight after that, the code gets the "SortBy" PropertyOptionList from pgClassLevel. strSortBy is probably used to pick an option by its value, so a localized label only matches when the UI language happens to produce the same text. That makes the mapping depend on the locale.

I'll set strSortBy to the plain invariant strings "Data", "Formatted", "Descending" and "Unformatted". The display text should stay the job of the option list itself, not of this lookup key. I still need to check that the option values in the "SortBy" list really are those exact strings, including case, and that no other code compares against the translated labels. A test should set each flag value 1, 2 and 4, plus one that falls to the default branch, under a non-English culture and check that the matching option gets selected.